Two things around incoming video calls need fixing and locking down with tests. First, after the user taps accept, the call screen must stay open in a connecting state, because the video SDK only answers a little later. It should close only when the user hangs up. Today that is not guaranteed. Second, when the app is in the background, the ringing notification's accept and reject buttons must know who is calling. Without the caller's name, whatever those buttons open or show cannot name the caller.

Right now the push worker builds its work data from ItemId, ItemEntity, the raw Content string, consultationId, openedConsultationId and FromBroadcastIntent. The caller's name only lives inside the Content JSON. I plan to lift it out when building the work data with TryGetValue on the payload dictionary, so a push without a CallerName stores null and does not throw. This is simpler than having every consumer downstream parse Content again. The ringing notification is probably built in IncomingCallService, so that code still needs a look to make sure it copies CallerName onto both action intents. The existing background test only checks that no call opens on the push, that a notification with two actions appears, that tapping it removes the notification and that accept opens the call. It would not notice a missing name, so I want it to assert that every action's intent carries "Dr. Sami" as its CallerName extra.

The foreground test currently stops at checking that a VideoCallActivity is in front. That says nothing about what happens after accept. The gap I care about is the moment between accepting and the SDK answering. The activity, or something watching call state, could read "not connected yet" as "call over" and finish itself. I still need to check how VideoCallActivity and VideoCallManager treat that connecting state before deciding where the fix goes. Whatever closes the call should be tied to an explicit hang-up, not to the connection merely being absent.

So the extended test taps btnAccept and waits 1500 ms. It then asserts that the same VideoCallActivity instance is still current and that VideoCallManager.IsUserInCall is true. Next it taps btnReject as the hang-up, waits 1000 ms, and asserts that no VideoCallActivity is left in the activity stack. Checking that the instance is the same, and not just the type, catches a relaunch that would hide an unwanted close. I am renaming the test to describe the full lifecycle, and updating the comments so the notification test states that the ringing notification holds the caller's name for its buttons.